Turning a Windows-style stored path into a path for the machine we run on is written out by hand at many places in the backup connectors and the shared path helpers. Each copy repeats the same separator swap inline. This should become one shared conversion, so every caller behaves the same and any later fix only has to be made once.

Today, wherever a backup or cache file location is built, the code joins parts with NG.CombinePathsWindows and then calls .Replace('\\', Path.DirectorySeparatorChar) on the result. In this file that happens twice: once for revOpDirToStore, the per-object folder under backupConnector.Path, and once for directoryToWrite, the bills folder. The same inline swap also appears in GetFilePath, in the bill read path, in the server cache lookup, and inside the path helpers' own CreateObjectStoreFolder and download code. Nothing is broken, but the conversion is duplicated and easy to drift. A caller could forget it or swap to '/' the way the Unix variant does.

I'll add WindowsPathToLocalPath next to the existing Windows-to-Unix conversion in the NG path helpers and route every call site through it. The rule stays the same: backslashes become the platform separator. On Windows that means no change. Elsewhere, the later Path.Combine with the filename and the Directory.Exists / CreateDirectory calls still get native paths. A test should check that a backslash-joined path comes out with Path.DirectorySeparatorChar, and that a path with no backslashes comes out unchanged.